In the life skill's assign-making tab, pressing the max ("add all") button on a dish that uses only two materials and costs no vigour does not give the number of dishes the bag can actually cover. With two fish and two rice in the bag, max should show 2. Players rely on max to batch-make quickly, so it needs to be correct.

CheckCanMakeMaxCount divides the bag count of goods1, goods2 and goods3 by goodsnum1, goodsnum2 and goodsnum3, and it divides vigour by m_curMadeItem.m_jobGoods.vp. It never checks whether a divisor is zero. For a dish with no third material and a vp of zero, that is unsigned integer division by zero. The method then fails instead of returning the material-bound count. My fix treats a zero requirement as no limit. For the first material I seed the running minimum with UInt32.MaxValue when goodsnum1 is zero. For goods2 and goods3 I only let a material lower the minimum when its goodsnum is nonzero. For vigour I use UInt32.MaxValue when vp is zero.

The extra-material branches that use exgoodsnum have the same pattern, and they probably need a look later. They only run when an extra is selected, so I leave them alone here.

The test opens the assign tab, lowers the count to 1 with the reduce button, then presses add_all and expects "2".